The Replication service only finds rsync at C:\cygwin\bin\rsync.exe. On machines where Cygwin lives elsewhere, every run fails with "not find rsync" and event 1014. The rsync location should be configurable. Also, an authentication failure on any rsync daemon module should be reported as event 1005, not only on the module named "test".

Right now the replication code checks File.Exists on the literal "C:\\cygwin\\bin\\rsync.exe" and then uses that same literal as p.StartInfo.FileName. Any other Cygwin install path trips the missing-file branch: it sets error_log to "not find rsync", calls End_Log_Creat, and returns event 1014. The new RsyncSetting class reads [Rsync] Path from rsync.ini and falls back to the same default, so I only have to replace both literals with RsyncSetting.Rsync_Path. That keeps the old behaviour whenever the ini file or its key is missing. RsyncSetting_Initialize probably needs to be called at service start before any task runs; I still need to check that it is wired in.

The stderr check for "@ERROR: auth failed on module test" only matches a module literally named test, which looks like a leftover. Real modules have other names, so their auth failures would never take that 1005 branch. Dropping the module name matches the pattern ComCreate uses for the same message. Tests should cover two things: a configured path is the one that gets checked and launched, and an auth failure on an arbitrary module name produces event 1005.